The radar import dialog, and the other import and batch dialogs beside it, reach into the main form through members whose names say nothing: a field for the radar data object, a cancel call, a button-theming helper, a path-settings accessor with two numbered methods, and a project-table refresh. Anyone reading the cancel path or the browse handlers has to look elsewhere to learn what each call does. I want those members to have descriptive names, used consistently by every caller, so the code reads on its own. Runtime behaviour must stay exactly as it is.

Today the import form talks to the main form through members whose names carry no meaning. `formMain.gclass309_0` is the radar data object: it holds `OutputRootFolder`, `StationId`, `ImportRadarFiles`, `ImportRadarFolder`, `DownloadHasProducts`, `ImportSelectedFolders` and `LoadTable`. `method_78` on that object is the stop request sent before `backgroundWorker.CancelAsync()`. The comments already explain that this call is the real cancel, because DoWork never checks CancellationPending. `FormMain.smethod_37(this)` themes the buttons. `formMain.method_5()` returns a path store, and its `method_5(n)`/`method_6(n, text)` read and write numbered folder slots, 31 and 32 here. `ProjectCtrl.method_63(table, true)` fills the project file table after every run.

These names are the whole problem. The logic is sound, but a reader has to open each target to learn that `method_5(32)` is "get the saved start folder for slot 32". I'm going to give the main form and its helpers clear names and update every caller. That means `radarDataManager`, `RequestCancel`, `ApplyButtonTheme`, a `locationPaths` member with `GetPath`/`SetPath`, and `FillFileTable`. The type is already called `RadarDataManager`, as `RadarDataManager.TGridType` shows in the grid form, so the field name follows the type. I considered adding wrapper methods on FormMain with good names and leaving the old members in place. I rejected that, because it doubles the surface and leaves two ways to do each thing. A straight rename is cleaner and lets the compiler find every use.

One point needs care. The old accessor is a method call, `method_5()`, and the new form is a member access, `locationPaths`. I need to check what `method_5()` does now. If it lazily creates the path store, or has any other side effect, the replacement property has to keep that side effect. If it does not, it is only an accessor. The slot numbers must stay the same: 32 for the repository location, 31 for the source folder. Slot 31 is shared with the other import dialogs, so changing it would split saved folders.

The rename crosses files. FormImportGrib2File, FormImportGridRadarFiles, FormBatchRun and the dialog in the PCSWMM namespace all call the same members. FormBatchRun also iterates `Events` on the radar object. Those files, and anything else the compiler reports, must move together. FormImportGridRadarFiles caches the theme delegate in `ActionHolder.FormAction`, and that method-group reference has to point at the renamed method. A comment in that file still mentions the old field name, so I should sweep comments for stale references as well as the code.

Edge cases are about keeping the order of calls. On stop, the manager-level cancel still has to come before `ShowRadarWait` and `CancelAsync`. In the form-closing path, the Yes answer still has to send the cancel and then `CancelAsync`. The completion handler still has to reload the table whether the run finished or was cancelled. The KCMH check that resets the FTP text, and the refusal to import from the output root into itself, just read the renamed field and keep their logic unchanged.

For testing, a clean build across the solution is the main guard, because any missed caller fails to compile. Beyond that, a test should pin down the following. Stopping an import calls the manager's cancel before the worker is told to cancel. The browse handlers read and write slots 31 and 32 through the path store, and a chosen folder comes back as the next start folder. After a run, the project control is refilled with the manager's loaded table, with the refresh flag set to true.